The assignment adapter in lorvora.Droid.Portal.Adapters no longer builds. It still uses enumeration members and namespaces that the shared ZalnoFen enumerations no longer provide: the upper-case training-program member, the old product-status type, and several using directives for namespaces that are gone or unused. It should compile against the current enumerations. Behaviour must stay the same: training programs are still recognised, and completed assignments still get the success colour on their status text.

Right now the adapter sets `_isTrainingProgram` by comparing `_assignment.ProductType` with `ProductType.TRAININGPROGRAM.ToString()`, ignoring case. Further down, it colours `completedCoursesStatus` with `iconSuccessRed` when `_assignment.ProductStatus` equals `ProductStatus.COMPLETED.ToString()`. The product-type enumeration now names the member `trainingProgram`, and the same spelling appears in the fragments and theme adapters. "Completed" probably now lives on `CourseStatus`. So both references break the build. The usings for `lorvora.Shared.Utilities`, `lorvora.Shared.Dialogs`, `JallazoReader.Portal.Adapters` and `ZalnoFen.Dialog` probably point at namespaces that no longer exist or that nothing here uses. I want to confirm that before I drop them.

I am pointing at the surviving members rather than adding compatibility aliases back to the enum. Other files are already being moved onto `trainingProgram` and friends, and a second spelling of the same value would just invite drift. The training-program check still uses OrdinalIgnoreCase. "TRAININGPROGRAM" and "trainingProgram" contain the same letters, so the match result cannot change. The status check is different: it uses plain `==`, so it is case-sensitive. The string produced by `CourseStatus.COMPLETED` must be exactly what the backend stores in `ProductStatus`. The member name matches the old one, which is reassuring, but I still need to check that the enum does not override `ToString`.

A test should pin down three things. An assignment whose ProductType differs only in case from trainingProgram still sets `_isTrainingProgram`. In that case the webinar and classroom flags stay unset. And a result row for an assignment with ProductStatus "COMPLETED" still gets the success colour, while other statuses do not.